Splitting a clip on the timeline gives a wrong or lost new half. If the clip was already trimmed, the new half plays from the start of the media file instead of from the clip's in-point. A split image loses its saturation, brightness and contrast in the engine, though the settings record keeps them. An image's display rectangle is never set when unset, and an existing one is ignored. If the preview render of the new half fails, the split stops halfway, so the timeline and the engine disagree. Splitting should keep both halves faithful to the original clip.

The split handler builds a second native item for the left half, trims the source's native item to the right half, and then inserts the new item at the source's old index. For the new item it calls VideoEdit_SetVideoTime with a media start of 0L, and the other branch calls VideoEdit_AddVideo with 0 as well. The tag already carries MediaStartPos. So a clip whose media does not begin at zero, probably one that was trimmed or split before, gets a left half that reads from the file's first frame. I will pass patag.MediaStartPos and NewTag.MediaStartPos so the half starts where the original clip started in its media.

For colour, the code reads saturation, brightness, contrast and showType from ds.itemId with VideoEdit_GetAjust. It stores them in a VideoAdjust under the new id in dicVideoSetting but never applies them to the new native item. The settings UI and the rendered output then disagree. Calling VideoEdit_SetAjust on patag.itemId with the same four values right after the read fixes this. I will keep the dictionary entry as it is, so the UI and the engine agree.

In the image-line branch, the code reads the display rectangle with VideoEdit_GetShowRect and then overwrites all four values with an aspect-fitted box from half of Player_Panel. Only after that does it test whether they are all zero. That test almost never passes, so VideoEdit_SetShowRect is not called and the rectangle read back is thrown away. The intent is clearly that an unset rectangle gets a default. I will move the media-info lookup and the fitting inside the all-zero check. A rectangle the user already placed is then left alone, and an unset one is filled in and set. The divide-by-zero guard on m_Width and m_Height stays as it is. The seek-time preview has the same fault and needs the same reordering so both paths behave alike.

The early return on a non-zero hr from the render is placed badly. It runs before the source is trimmed, before AddItem and before AddSplitRecord. The new native item therefore exists, the source still covers its full range, and nothing appears on the timeline or in history. A preview failure should not undo the edit. I will move the check to after both halves are inserted and recorded, so it only skips pointing the player at the new half. The trim of the source currently assigns its result to hr, which would hide the render result from the moved check. That call will no longer assign hr.

Edge cases: a source whose MediaStartPos is 0 behaves as before. A media file reporting zero width or height still gets a non-crashing fallback from the guard. If the render of an image fails, the halves still land on the timeline. I should check whether the audio path and the undo of a split restore MediaStartPos and the colour values the same way, since undo probably replays from the split record.

A test should drop an image, set its adjustment through VideoEdit_SetAjust, split it with Trim_IB at a playhead inside it, and read VideoEdit_GetAjust on the resulting image item to assert the values carried over. Further tests would be worth adding: the left half of an already-trimmed clip should keep its media offset, and a failed render should still leave two items on the timeline.